Some offline-sync code needs a folder entry built from nothing but its path: the root "/" and any parent folder that has no stored row yet. Today a folder entry can only be built from a WebDAV listing and a parent. Constructing a folder from its full path alone should be possible.

At present NetFile offers a parameterless constructor that blanks FullPath and the key and sets FolderHash to -1. It also has a constructor taking a name, a WebDAV Prop and a parent NetFile. Neither fits when all I have is a path string. The database helper that inserts missing folders for queued items has only paths, and the root folder has no listing at all. So I am adding a constructor that takes a full path. It chains to the parameterless one so the defaults stay the same, marks the item as a directory, stores FullPath, and takes Name from PathHelpers.GetName. I am also adding a small CreateRootNetFolder factory for "/".

The constructor does not set Path. A caller inserting rows has to set the parent path itself, as the missing-folder helper does with GetParentPath. I am dropping the unused SharedAccess using. A test should pin down several things for both the root and a nested path:
- IsDirectory is set;
- FullPath matches the input;
- Name matches what GetName gives for it;
- FolderHash stays -1.
What GetName returns for "/" is worth checking.